The in-plane correlation processor for square targets puts the calculated target position in the wrong place. The correlation peak is found correctly, but converting its flat index back into a position on the image plane swaps the row and column roles. The correlation image is also built with the vertical increment for both axes. The result is that targets on non-square rasters, or off the diagonal, are placed wrongly. The processor should also be serialisable alongside the other target processing commands.

The action correlates the rasterised reflectance image against the model kernel and finds the overall maximum. It takes the flat index of the first element equal to that maximum from the array cast to a sequence. The column count comes from GetLength(1) and is stored as number_of_u_steps, and the row count from GetLength(0). A cast multidimensional array enumerates row by row, so the row is index / number_of_u_steps and the column is index % number_of_u_steps. At the moment the code multiplies the U unit vector by the quotient and the V unit vector by the remainder, which is backwards. It also builds the DoubleImage with verticalInc in both increment slots. I swap the quotient and remainder so the column drives U and the row drives V, and I pass horizontalInc for the first increment.

For a square raster with equal increments, the old code transposed the peak location about the diagonal. That is why it gives the right position when the peak happens to sit on that diagonal. I leave the half-side offsets as they are. Ties in the maximum still resolve to the first index, as the ApplicationDevelopment note already says. I keep FindIndex over the cast list rather than rewriting the search, since the cast gives a well-defined row-major order.

I also mark the class [DataContract], as the sibling ProcessSquareTargetFacingFindByPlane command gets. That way the command can be serialised with the targets. It has no state, so no members need marking. A test should use a non-square raster with different horizontal and vertical increments and a known off-diagonal peak. It should assert that CalculatedPosition moves along U by column times horizontalInc and along V by row times verticalInc.